The two sale-finalization flows, the regular one in FinalizacaoOrquestrador and the service-order one in FinalizacaoOsOrquestrador, each carry their own copy of the checks run before saving. These check that the amount received covers the total, that a seller is set when one is required, that a client is set when a payment form demands one, and that a form refusing change gets none. Both copies then distribute the change across the payment grid. The copies can drift apart. The checks, messages, focused fields and change allocation should be identical in both flows and kept in one place.

Right now, after computing `subtotal`, both orchestrators run the same sequence. They compare the rounded `TotalRecebido` against the subtotal, then check the required seller, then the client when a form has `FlgObrigaInformarCliente`. Next they compute `TrocoPara(subtotal)` and reject when change is positive and a form has `FlgBloqueiaTroco`. Finally they call `AlocarTrocoNaGrade`. Each failure calls `AvisarErro` and focuses a field through `FocarAposAviso`. The only differences between the copies are `== null` versus `is null`, `var` versus `decimal`, and whether the `AlocarTrocoNaGrade` call is qualified with `FinalizacaoOsOrquestrador`, so the duplication is pure copy-paste and a fix in one flow could easily miss the other.

I'll put the checks in one internal static method on FinalizacaoOsOrquestrador, since that class already owns `AlocarTrocoNaGrade`. It returns the change as `decimal?`, with null meaning the sale was refused. Each caller then does `is not { } troco` and returns, which keeps the early-exit shape and the later use of `troco` before `vm.Ocupado = true`. A bool plus an out parameter would also work, but the nullable reads more cleanly. A local `Recusar` helper collapses the repeated warn, focus and return-null steps. The order of checks, the message texts and the focus targets stay the same. A test should pin each refusal's message and focus, and confirm the change is allocated only when every check passes.